When recording with GPU capture and an encoder that can't take D3D11 textures directly, captured GPU frames are copied back to CPU memory on the encoder worker thread. That read-back goes through the capture backend's D3D11 immediate context, which is single-threaded. It therefore races the capture thread's own use of that context. Queued frames also hold GPU textures longer than needed. The fallback path should do its CPU read-back without touching the immediate context from a second thread. Recording with non-GPU encoders must stay reliable.

The capture loop waits for a GPU frame and acquires it with TryAcquireGpuFrame. It then always queues a QueuedFrame carrying the packet and the GPU frame. The encoder loop checks whether _encoder is an IGpuVideoEncoder with SupportsD3D11TextureInput. If it is, it calls WriteGpuFrame. If not, it calls MaterializeCpuCopy on the worker thread, increments _cpuFramesMaterializedFromGpu, and writes the copy. The trouble is that MaterializeCpuCopy uses the backend's D3D11 immediate context, which is single-threaded. The capture thread keeps acquiring on that same context, so two threads drive it at once.

I'll move the decision to CaptureOne. If the encoder takes D3D11 textures, the GPU frame is queued as before. Otherwise, on the capture thread, I materialize the CPU copy right after the acquire and put it in the packet's Frame. The GPU frame is disposed at once through a using, and the item is queued with a null GpuFrame. I could have added a lock around the context instead. But that would still hold textures across the queue and spread context ownership across threads. Keeping all context work on the capture thread is simpler, and the texture goes back to the backend sooner. The cost is that the read-back now runs inside the capture-thread budget, which may lengthen frame time.

In the encoder loop, an item with a GpuFrame can now exist only for a texture-capable encoder, so a direct cast to IGpuVideoEncoder is enough. The NVENC converted-frame counter update stays as it is. Materialized items carry a null GpuFrame, so they probably go through the existing CPU branch. I should check that that branch disposes the copied frame, as the old worker-side using did. A test should pin down three things: a CPU-only encoder never receives a GpuFrame, _cpuFramesMaterializedFromGpu is incremented once per such frame, and the GPU frame is released before the item is queued.